Players who sign in to Play Game Services still keep their save only on the device. A second device, or a reinstall, starts with its own save and never learns about progress made elsewhere. Today the game reports that cloud saves are not supported on this platform, and asking to load one does nothing but log a line. When the player is signed in, the save should also be kept in the Play Game Services cloud. On another device, a cloud save that differs from the local one should be offered, and once taken it should not be offered again.

Right now `ManagedSaveData` writes the `SaveGame` straight to `savePath` through a `BinaryWriter` on `File.Open` and stops there. `SupportsCloudSave` always returns false, and the comment says the plug-in has no app state to use. `LoadTempSaveFromCloud` only logs that there is no cloud save, so `cloud_save_` never gets filled and the pending-cloud-save path never runs. The plug-in does offer per-key cloud data, though: `setCloudDataForKey`, `loadCloudDataForKey` and `getCloudDataForKey`, with success and failure events on `GPGManager`. That is enough to build on, with one fixed key for the save.

For saving, I serialise into a `MemoryStream` once and write those same bytes to the file and, when signed in, to the cloud. The alternative is to serialise twice or read the file back afterwards, and either way the two copies could drift apart. `SupportsCloudSave` becomes `PlayGameServices.isSignedIn()`. That way the upload and the load only happen for a signed-in player, and everything that already checks it (such as the restart flow) lights up on its own. Loading is asynchronous, so `LoadTempSaveFromCloud` subscribes to both events and starts the load. Both handlers remove both subscriptions, so repeated calls do not stack handlers. On success I parse the bytes into a fresh `SaveGame`.

There are a few edge cases. If the cloud has no data for the key, it is ignored. If `Load` rejects the bytes, the cloud save is dropped instead of being offered. If `compareWithSave` finds the cloud save equal to the device save, nothing is pending. That comparison is also what stops the offer from coming back after the player has taken the cloud save and it has been written locally. The success handler uses `save_data_` without a null check, so I still need to confirm the local save is always loaded before the cloud load is started.

Around this, the menu scene needs a cloud sync state that uses the top menu's message box to ask the question. The test fakes for Play Game Services (signing in, resetting between tests) probably need a look too. The test should save 5000 cash while signed in, then switch `persistentDataPath` to a second directory with its own save of 100 and restart. It should check that the cloud sync state comes up with LB_CLOUDSAVE_DETECTED and, after taking it, LB_OVERWRITE_LOCALSAVE. After confirming, the player should land in MainMenu with 5000 cash. A further restart should skip the offer and keep 5000, with no engine exceptions.